At startup the main window is meant to copy the server's settings into the local configuration: the company name, activation date label, unique message, server and client numbers, balance fields, the online service IDs and passwords, and the digital signature type. Today none of these values ever arrive. The local settings stay stale and the activation date label stays empty, with no error shown. The online flags read in the same step can also be left unset. The server's configuration values should reach the local settings again, and the flags read from the users query should keep working.

The startup routine opens `reader` on the server's ConfigApp row, probably the same row that supplies `aa_DateDB`, and compares that date with `thisDBversion`. It then closes the reader and goes on to build and run a second query, `reader3`, which reads the users data. After that comes a long run of small Try blocks. Each one reads a column through `reader3.Item`: bb_MessageThis, e, e2, FullActive, ServerNo, ClientNo, Bedehkari, Bestankari, BestanMande, the Barname/Havale/Bime online IDs and passwords, and DigitalSignType. All of these are ConfigApp columns. The users query returns other columns, such as onlineejbari and onlineejbari1. So every one of these reads throws, the empty Catch swallows it, and the field is never assigned.

There is a second effect in the first Try block. `UnicMessage` is read before `onlineejbari` and `onlineejbari1`. When bb_MessageThis throws, the two flag reads that follow in the same block never run. The flags come from the right reader, but they get skipped because of the bad read before them.

I have three options. I could re-run a ConfigApp query after the users query. I could add the columns to the users SQL. Or I could keep the row I already have. The first reader has exactly the row I need and is open right there, so I will capture it before `reader.Close()`. I'll loop over `FieldCount` and store each value under its column name in a dictionary that ignores case. That way lookups behave like `reader.Item`, which does not care about case when matching names. Keeping `reader` open alongside `reader3` could clash on the connection, and changing the users SQL mixes two unrelated concerns. A dictionary also keeps the existing Try-per-field structure, so each call site changes only in its source, from `reader3.Item(x)` to `serverConfig(x)`. The conversions around it stay as they are: CStr, the `CodingWindows.Encrypt(..., True)` wrapping, and the plain assignments for FullActive, ServerNo and ClientNo.

For edge cases, `GetValue` returns DBNull for NULL columns. CStr of DBNull throws, so that lands in the same empty Catch and leaves the field alone, as a failed read did before. A column missing from ConfigApp raises KeyNotFoundException, which is also caught. One thing I need to confirm is that `reader.Read()` has already returned a row before I copy it, or `GetValue` will fail outside any Try. The version check reading `aa_DateDB` suggests a row is there, but I'll check. `onlineejbari` and `onlineejbari1` stay on `reader3`, because they really belong to the users query.

There is more of the routine to review. Some blocks read from `reader3` but are not in the set I'm changing. For each one I need to check whether the column is really a users column or another ConfigApp field that needs the same fix. `db.SaveChanges()` after setting the company name will now actually persist a change. Other parts of this window also read server data at startup, and their callers should be read with the same question in mind.

A test should give the server a ConfigApp row with known values and a users row with known onlineejbari values. It should then check three things: the `var_ConfigApp` fields and `var_CompanyInf.Name` match the ConfigApp row, `lblActiceDate` contains the e2 date, and both online flags match the users row. A second case should set some ConfigApp columns to NULL or leave them out, and check that only those fields keep their previous values while the rest are still filled in.